Two car-related methods are misspelled: GarageCar's `RebuildGatageCar` and CarShapeBase's `RotatioTire`. The typos make them hard to search for and read poorly at every call site. They should be renamed to `RebuildGarageCar` and `RotateTire`, with behaviour unchanged everywhere.

In this file, when a one-time offer is shown, the code looks up the target vehicle with `getOneCar` and passes its `m_carShapeData` to `garageCar.RebuildGatageCar` before filling in the property labels. The method name is a typo for "Garage". `CarShapeBase.RotatioTire` has the same kind of problem. I want to rename both declarations outright rather than add correctly spelled wrappers next to the old names, because keeping both spellings would leave the confusion in place.

A plain rename means every caller has to change at the same time or the project won't compile. I know of these callers: this offer screen, the UIPrompt handler for returning from a one-time offer, the car-selection screen's Hide and selection code, CarManager's startup coroutine, `Usercar`'s movement update, and `CarMove`'s competitor update. I should still search the whole project for any other references, including string-based lookups, since the compiler won't catch those. No logic or arguments change. The only thing worth checking is that the build succeeds and that the garage car and tire rotation behave as they did before.